When a user adds a new answer set for a patient and the app asks whether to copy the answers from an earlier one, tapping "Yes" does nothing: no copy is offered and no answers are carried over. This has to work, because clinicians re-enter the same data for recurring measurements such as the pain score. Choosing "Yes" should open the selection of earlier answer sets, and the picked answer set should come back as the result. There should also be an automated test that goes through this flow from start to finish.

The legacy DDR controller shows "Dialog/SelectYesNoDialog" with the CopyFromExistingAnswerSetMessage text and then compares the returned DialogResult with DialogResult.OK. A yes/no dialog probably never returns OK. It returns Yes or No. So the branch that runs "AnswerSet/ShowCopyAnswerSetsView" is never reached. The DialogResult enum has both Ok and OK next to Yes and No. That near-duplicate made the wrong comparison easy to write and hard to spot.

My fix is to compare against DialogResult.Yes, which is what this dialog returns. I also want to remove the stray OK member and keep Ok. I could instead map Yes to OK inside the dialog, but that hides the real meaning and leaves the confusing duplicate in place. Before removing OK I still need to check every other place that uses it and every dialog that returns it, so nothing else stops compiling or quietly changes behaviour.

For the test I follow the existing DDR UI tests. The test opens patient "5", taps Pijnmeting, waits for Pijnscore, runs the status view model's AddAnswerSetCommand on the UI loop, picks Pijnscore, waits for the copy prompt and answers "Yes". It then taps the historical "Pijnscore | 05-12-2026" entry and asserts that the answer set now showing has ObjectId AS3. That pins down the whole path from the "Yes" answer to the copy view to the chosen answer set being shown. Two tests now read the current view's BindingContext as a typed view model, so I'll move that cast into a small generic helper and reuse it in the existing status test as well.